The student chat room panel has no way to report (tip off) an offending message or user: a tip-off button exists in the panel, or is wanted there, but clicking it does nothing. Clicking it should open the report window, so that students can flag inappropriate content during a live class.

The StudentChatRoom control today keeps only a ChatRoomViewModel field. It handles gift focus and sending messages, but nothing opens a report window. The report UI probably lives in the live room's popup panels, next to the sign-in and courseware windows, which are also shown through a ShowWindow call. So I need a click handler for the tip-off button that shows that window. I also have to check that the XAML wires Click to a handler named TipOff_OnClick.

I will create the TipOffWindow lazily on the first click, keep it in a field, and call ShowWindow on that same instance each time. VirtualRoom instead builds its popup windows eagerly as readonly fields. I prefer the lazy form here because the chat panel is a user control and most students never report anything, so building the window up front is wasted work. Reusing the instance also means repeated clicks do not stack duplicate windows. What I am unsure of is whether ShowWindow brings back a window that was already closed. I still need to check how TipOffWindow handles closing, probably by hiding rather than closing. A UI-level test should pin down that two clicks yield a single window instance that is visible after each click.